The superscan action treats the wrong tower state as disqualifying. A tower that is being modified (upgraded) is rejected with "superscan: aucune tour repérée", even though it still exists and should be confirmable. Meanwhile, a tower that is still being created can be confirmed as a valid target, although it is not really there yet. Superscan should skip towers that are being destroyed or created, and accept towers that are being modified.

At the moment the loop in ActionsSuperscan confirms the selected tower when the index matches IDUniv_tour_aff, the selection is not -1, and the tower's status is neither inDestruction nor modifying. The mirrored abort branch logs "aucune tour repérée" and resets IDUniv_tour_aff to -1 when the status is one of those two. So a tower mid-upgrade is refused, and a tower in inCreation slips through to confirmer. The intent is probably "don't target something that isn't fully present," and a tower being built fits that description far better than one being modified.

The fix is to replace modifying with inCreation in both conditions, and to update the comment to say "destroyed or created." The two checks must stay exact complements on status, or a status could either trigger both branches or fall through silently. I'm leaving the other quirks alone: the unreachable i == Tour.liste.Count check, and the assumption that a tower's universal ID equals its list index. Other callers or UI that gray out superscan for modifying towers still need a look. A test should pin down three cases: a selected tower in inCreation hits the abort path and resets the selection; a tower in modifying gets confirmed; a tower in inDestruction is still rejected.